The view-model commands still live under the Renvenor.Sollevio namespaces, but the product is now called Entrapass. Every Sollevio namespace and using directive needs to move to the matching Renvenor.Entrapass namespace, so the code agrees with the renamed product and its other assemblies.

This enrollment command, which asks for confirmation and then deletes a controller's enrollment, is declared in Renvenor.Sollevio.ViewModels.Commands.Enrollment. It imports Business.Queries.Enrollment, Framework, Framework.Enums, Framework.Interfaces.Commands, ViewModels.Dialog and ViewModels.Enums, all under the Sollevio root. The rename has to be a strict root swap from Sollevio to Entrapass. The sub-namespace segments stay exactly as they are, and the non-Renvenor imports (System.Reactive, Indeed, Indeed.Handlers) are left alone. No behaviour changes.

This cannot be done one file at a time. The sibling commands, such as GetEnrollmentFullStatusCommand, the door and holiday commands and the Maps operation view-models, reference each other and the shared Framework and Business namespaces. They all have to move together or the build breaks. Projects and files outside this set probably need the same sweep, including XAML namespace mappings and any reflection or type-name strings that spell Sollevio. A full build is the real check, plus a search that finds no "Renvenor.Sollevio" left anywhere.